The generated Policy cmdlets, such as the tenant-constraint list cmdlet, no longer build because the bindings' API classes now take an extra fourth constructor argument. They need to compile again against the updated bindings, and the cmdlets should behave as they did before.

Each cmdlet overrides CreateApiProxy and builds its API class with a target-typed new that passes only client, client and configuration. This is true of PolicyConstraintsApi here and of PolicyConnectivityStatisticsApi elsewhere. The regenerated bindings appear to have added a fourth parameter to these constructors, so the three-argument call probably no longer matches any overload. I will pass null as the fourth argument. That keeps the cmdlet code uniform and adds no new wiring that I would have to reason about. I don't know yet what the new parameter does, so I need to check that null is an accepted default and that the constructor does not dereference it.

The same one-line edit applies to every generated cmdlet, including the create, delete and failover ones. I will update the generator template rather than edit each file by hand. The operation registry also picks up new ALB operations, which probably come from the same regeneration. A build of the whole module is the main test. A smoke test that constructs one proxy through CreateApiProxy would confirm that null is tolerated.